In the repository's DeleteObject method, the parameter holding the attribute used to identify the object is called classField. The name suggests an object-class attribute, which misleads callers and readers. It should be renamed to reflect that it names the identifier attribute paired with idValue.

DeleteObject takes a search base, a field name, an idValue, an ObjectClass and an optional SID string. When a SID is supplied it calls Connection.TryRemoveChild with the SID and objectClassType.PrimaryClass, then returns. Otherwise it passes the field name, idValue and the primary class to TryRemoveChild. The field name is clearly the attribute that idValue is matched against, while the object class comes separately from objectClassType. Calling it classField blurs those two roles, and the comment about SID precedence repeats the misleading name.

I'll rename the parameter to idField and update the comment to match. The behaviour does not change. Callers that pass arguments by position are unaffected. Any caller that passes this argument by name, or any interface declaring the same signature, probably needs a look so the names stay aligned. Because the rename only affects callers that pass this argument by name, existing tests should pass without any change unless they name it classField.